The reminder popup on the main MDI window has no automated coverage. When the snooze timer fires, a reminder due soon should bring up the reminder prompt and appear in the reminder list, while one due days away should not. Once the due reminder is marked Done, nothing should pop up, and the timer should keep running in both cases. A regression test should lock this behaviour in.

The check runs from the main form's SnoozeTimer_Tick handler. It probably selects reminders whose DueDate falls within a window ahead of now and are not Done, asks the user through a prompt starting with "REMINDER", and fills DlgReminder's DGW2 grid. I won't rewrite that logic. I'll add a test in the forms test class that drives it through the existing Lab harness. I seed two rows with SQL, one due in an hour and one in three days, and call the handler through Lab.Invoke rather than waiting on the real timer. A Dialogs scope answers "SNOOZE !!!" so the prompt neither blocks nor dismisses anything, and I assert on the prompt text seen.

The test must pin down four things. The grid holds exactly one row, the one-hour reminder, found in column 1. The three-day one stays out. The timer is still enabled after a snooze. After setting Status to 'Done', a second tick raises no window and leaves the timer on. No Dialogs scope wraps that second tick, so any unexpected prompt should surface as a failure. At the end I disable SnoozeTimer so it cannot fire during later tests in the shared session.